Across the domain layer, many methods store a query or computed result in a local variable only to return it on the very next line. This adds noise and draws a style-analyzer warning. Return the value directly wherever this pattern appears, with no change in behaviour.

In the shared routines of this integrations code, the phone lookup builds a `List<string>` called `telefones` from `db.TAB_Telefones`. The query filters on `CodCadastro`, type 3, `Tabela` equal to "TAB_Clientes" and `EnviarSMS ?? false`. The method then returns that variable straight away, so the local adds nothing. I return the query expression directly and keep the `Where`, the `Select` and the closing `ToList()` exactly as they are. Keeping `ToList()` matters: the list still materializes inside the method while `db` is in use, and callers still get a concrete list that may be empty.

The same cleanup applies across the solution wherever a temporary exists only to be returned, for example the Azure DevOps user lookup, the Pix token and bank helpers, and the SMS text routine. I don't inline any local that is reused, logged or modified before the return. Existing tests should pass unchanged. If there is a test for the phone query, it should confirm that null `EnviarSMS` is excluded and that a client with no matching phones gets an empty list.